SigmaTicker writes its video frames to a hard-coded C:\Temp folder, which fails on machines where that folder is missing or not writable. Frames should go to a folder under the user's own temp directory. Video export should still work when the output path or the temp path contains spaces.

Right now the frame-rendering code sets projectPath to the literal "C:\\Temp". The ffmpeg call repeats that path as "C:\\Temp\\Frame%04d.png" and passes each argument through StartInfo.ArgumentList. I want projectPath to be a "SigmaTicker" folder under Path.GetTempPath(). The ffmpeg input should come from Path.Combine(projectPath, "Frame%04d.png"), so the two places cannot drift apart. I also still need to check that the frame-saving code creates that directory before the first frame is written and uses the same FrameNNNN naming. Before, C:\Temp might already have existed, but a fresh subfolder won't.

We are probably moving to an older target framework. The matching ApplicationConfiguration change drops SetHighDpiMode, and ArgumentList likely isn't available there. So I build the Arguments string myself and wrap each item in double quotes. The quoting covers spaces, and Windows paths can't contain a quote character. A path ending in a backslash would break it, though a file path shouldn't end that way. A test should use a user profile with a space in its temp path and an output path with spaces. It should confirm that ffmpeg gets exactly the intended arguments and that the frames are found.